The main service's contract file no longer compiles now that the project defines its own Localization and Drive namespaces alongside their proxies. It should build again, with the short names Localization and Drive still meaning the proxy types throughout MainService.

Right now the file declares the aliases Localization and Drive at the top of the compilation unit, pointing at Localization.Proxy and Drive.Proxy. Now that the project has real Localization and Drive namespaces (Position lives in Localization, and the transforms use Drive.DriveState and Drive.ModeType), a file-level alias with the same name as a global namespace is a conflict, so the compiler rejects the file. Renaming the aliases would mean touching every reference in the contract. Instead I'm moving both aliases inside namespace MainService. There they shadow the global namespaces for code in MainService, and the alias targets still resolve to the outer namespaces.

While I'm here, I'm adding Microsoft.Ccr.Core, which the port types probably need for PortSet. I'm also dropping W3C.Xml.Schema, which looks unused, though that needs a quick check. A test should confirm that the project builds and that Drive.* and Localization.* inside MainService bind to the proxy types, not the local ones.